Upgrading from 2.0.x corrupts tour stats: when two current players have similar ids, such as m01 and m02, one player's results get folded into the other's during the id repair. The "already received this update" guard also seems never to fire, so upgrade steps can run again. Each player's stats should stay their own, and the upgrade should happen once.

The id repair loops over getAllPlayerIdsFromTourStats for each key. It skips an item only when it equals that key, then looks for a near match within a bound that starts at num2 = 1000. So m01 is only skipped while repairing m01. When the loop repairs m02, m01 is a candidate, and m01 can be remapped onto m02 even though m01 is a real, current player. Comparing against the one key is too narrow. The rule I want is that any id that is already in opponents is correct and is never remapped. So I skip an item when opponents.ContainsKey(item). Ids that are truly stale can still be repaired.

The guard for "receivedUpdate" + "2.1.1" reads configStore. The flag probably lives in settingsStore, like userBuildVersion and toursDownloadDisabled, but I still need to confirm where it is written. I will also correct the comment on the tours-disabled branch: it claims the files are cleared, but the kept-and-refreshed path is the one that applies there. A test should seed tour results for m01 and m02 at 2.0.2 and assert that both ids survive the upgrade.